Script `call` lines fail when the game method takes an `object` sender and the target has no child with the given name, or no name is given at all. Such calls should go through with a null sender instead of failing, so that buttons like the top-players sheet can be clicked from tests.

The argument converter treats `object` specially only when `target.transform.Find(arg)` finds a child. In that case it returns the child's first `MonoBehaviour` from the game assembly. Otherwise it falls through to `int.Parse(arg)`, which throws for a null or non-numeric argument. A sender-style handler like `UIFormTop.TopPlayersSheetButtonClicked` probably ignores its sender, yet it cannot be called this way. I want `object` to be final: return the component if the named child exists, and null otherwise. Treating a missing child as an index is never right for an `object` parameter.

`Find` with a null name probably throws, so I check `arg` for null before calling it. A child that exists but has no game component already yields null through `FirstOrDefault`, and that stays the same. The squad top-players test should pin this down. It clicks the ranks button, runs a frame, calls `TopPlayersSheetButtonClicked`, then checks the top list.